MedalComponent subscribes to PlayerInfoData's onLevelInfoChange with an anonymous lambda and never unsubscribes. Once a medal component is destroyed, the singleton still holds that handler, which keeps the dead component alive and lets it run against a destroyed object. Destroyed medal components should stop listening for level-info changes.

In the constructor, MedalComponent adds an inline lambda to Singleton<PlayerInfoData>.Instance.onLevelInfoChange. The lambda checks gameObject.activeInHierarchy and whether the game type and mode match, then calls RefreshData. DoDestroy only calls base.DoDestroy, and nothing removes the handler. Because the singleton outlives the component, each component that is created and destroyed probably leaves a handler behind. That handler touches gameObject after destruction. Unsubscribing is impossible today because an inline lambda cannot be removed by writing a new identical lambda; the delegate instances would differ.

I will keep the delegate in a field, _onLevelInfoChange, assigned in the same expression as the subscription. In DoDestroy I will remove it before calling base.DoDestroy. This is the same approach used for the button click handlers elsewhere. A named method would also work, but the lambda closes over nothing beyond `this`, so a field is the smallest change. A test should check that onLevelInfoChange has no MedalComponent handler after destroy, and that a level-info update afterwards does not touch the destroyed component.